When the georeference points form is shown again in a later session, its result is the earlier session's Accept instead of the button just pressed. Picking the first point in a new session should report "SelectFirstPt". Separately, the grid list should only offer projected grids, so the geographic WGS84 entry should go.

The georeference points form is kept alive between calls to CE_ShowGeoRefPtsFrm, and probably the answer it hands back is a field set by Accept that nothing clears when the form is shown again. So a second session where the user presses btnPickFirstPt_Click can still return the stale Accept result. The likely fix is to reset that result each time the form is shown. Recreating the form would also avoid the stale value, but it would lose the points the form keeps. The existing test already finishes one session with accepted coordinates. I will extend it with a second pick on the same form, assert that the result is "SelectFirstPt", and then close the form with CE_CloseGeoRefPtsFrm.

For the grid picker, the full list currently holds 155 rows, and the WGS84 (World) filter shows 120, the UTM zones without 4326. Dropping that geographic entry should bring the full list to 154. The World filter should stay at 120 and the Europe filter at 11, and the grid list test should pin down those three counts.